The cheapest-attacker pricing and the move generator in FourGame are hard to read, though they behave correctly. The price of an attacking piece is worked out through a confusing pattern expression with a fallback branch that can never run, under a cryptic name. The move generators take their output list under an awkward parameter name. I want these spots to read plainly, using names that follow the project's usual C# style, so the code is easier to review and maintain. Move generation, castling and attacker pricing must behave exactly as they do now.

In the local helper that prices an attacker, the price is stored in `vq`. For a king it is 50. Otherwise the code writes `q with { Promoted = false } is var c ? Value(c) : 0`. An `is var` pattern always matches, so the `: 0` arm can never run, and the whole expression is just `Value` applied to the copy with `Promoted` cleared. That form makes a reader look for a case that yields 0, and there is none. I will call `Value(q with { Promoted = false })` directly and rename `vq` to `price`. The minimum tracking in `best` stays the same. So does the early return on `stopAtFirst || price == 1`, and so do the comments about a promoted queen counting 9 and about the scan order of pawns, knights, orthogonal rays, then diagonal rays.

I am not adding a helper or reworking the lambda. The aim is only to make the existing logic readable, so the smallest faithful rewrite is right. Keeping the king special case inline also keeps it next to the comment that explains the promotion pricing.

`Pseudo` and `Castles` both take their result list as `out_`. The trailing underscore is there only to dodge the `out` keyword, and it reads oddly beside the other names. I will rename it to `moves` everywhere it is used. That covers the `Add` local function, the call from the king case into `Castles`, and the castle insertion inside `Castles`. Both methods are private, so no callers outside the class are affected. I still need a quick search within the class for any remaining `out_` use so nothing is left half-renamed. The same naming pass is worth applying nearby: `king_side` becomes `kingSide` in the FEN castling parsing, and the misleading `whiteMove` in PGN export becomes `blackMove`. In that export, the repeated standard start FEN literal can be replaced by the shared `Position.StartFen`, which is probably equal to the literal; I will confirm that before relying on it.

There is no intended change in behaviour, so tests should pin down that nothing moved. The cheapest-attacker result should be checked for a promoted queen (9, not 1) and for a king (50). The early exit on a pawn attacker and under `stopAtFirst` should still return the same value. Pseudo-legal move lists, including castles with their landing and crossed squares, should be identical to today's for a few positions.